In this settings form, the tab switches that record per-tab app counts still match on bare numbers. Values 0 through 4 stand for the Home, Jisho, Stamp, Frame and Game tabs. A new app entry is also marked enabled with a literal 1. Other code in the project already names these values. It is hard to tell which tab each case handles, and nothing ties the numbers to the shared definitions. Because the tab lists, counts and saved settings live in the registry, they should all use one source of truth, and behaviour must not change.

Right now the form has three identical switches on _tabID. Two of them run after reordering, to decide whether "move right" is allowed. The third runs after adding an app through SubForm. Each one copies applistCount into homelistCount, jisholistCount, stamplistCount, framelistCount or gamelistCount according to cases 0, 1, 2, 3 and 4. When a new app is created, it gets appID and appOrder from _appListID_Count and an appEnabled of 1. All of these are magic numbers. Elsewhere the code uses Setting.HOME_ID through Setting.GAME_ID, and a TabItems enum mirrors them. I am dropping that enum, so the tab IDs have a single name. That way every such switch can use the Setting constants directly.

I'll replace the case labels with Setting.HOME_ID, JISHO_ID, STAMP_ID, FRAME_ID and GAME_ID. A C# case label needs a compile-time constant, so these must be const. That is probably so, since the enum initialised from them compiled, but I should confirm it. I'll also set appEnabled to Setting.APP_ENABLE. I need to check that this is a const of the right type and that its value is 1, because a different value would silently change which apps show as enabled. I'm not wrapping the switch in a helper, which would also tidy it. I want this to be a pure renaming with no change in structure.

The edge case is the order of the constants. If HOME_ID through GAME_ID are not exactly 0 to 4 in that order, counts would land on the wrong tab. I also need to find any remaining uses of TabItems across the project, because removing it breaks their build. A test should pin that each tab's count updates after a reorder and after an add. It should also check that a newly added app is stored as enabled, the same as before.